When staff change the move-out date on a final account, the allowed range should end exactly at the next occupant's move-in at the same address. For example, 1001010 moved out of 15 Willow Way before 1001011 moved in. Moving the date to that move-in day must be accepted. Any later day must be refused with the "Another owner account (1001011) is already active at this address" message, so that occupancies never overlap.

The move-out modification page checks whether the new date collides with another owner account at the address, and refuses with "Another owner account (…) is already active at this address". The boundary is what I need to settle. Handing over on the same day is normal and must be accepted. A day past the next move-in means two owners overlap and must be refused. I suspect the comparison against the successor's MOVEINDATE either treats the equal day as a conflict or lets a later day through. I still need to look at the validation code to see which, and fix only that comparison. I do not want to add a separate rule.

The test should not hard-code the date. It should read MOVEINDATE for account 111 from the database and parse it with the invariant culture. It then enters that exact day in MM/dd/yyyy form on account 110 and asserts that the message does not appear. Next, from a freshly opened page, it enters the following day and asserts the full message with 1001011 in it. Both sides of the boundary are covered.